In the bBudgetData business class, the error wrapping in FillProperties, FillRs, GetRecord, InsertUpdateRecord and GetList still goes through the old VSTLError helper. The other business classes are moving to the LANVOVEXError helper, so bBudgetData should rethrow through the same helper as its siblings. The goal is consistent error reporting across the business layer and no leftover dependency on the old name. Each method should keep passing its own name and gModuleName.

Right now every Catch block in bBudgetData wraps the exception with VSTLError(ex, "<method>", gModuleName) and throws the result. That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord and GetList. The sibling classes (bBudget, bCustomerFields, bInspAuditLog, bQuestionMapping and others) are being switched to LANVOVEXError with the same three arguments. If bBudgetData stays on the old name it will be out of step with them, and it will break if the old helper is retired. I'll make the same one-for-one swap here: same method-name strings, same gModuleName, and I won't touch the rest of the Try/Catch/Finally layout, including the empty Finally blocks.

I'm not adding a local alias, and I'm not having one helper forward to the other. A plain rename keeps every class uniform, and a later search for VSTLError should come back empty. What I still need to check is that LANVOVEXError is declared where this project can reach it and returns an Exception with the same (ex, procName, moduleName) signature. Otherwise the Throw statements won't compile, or they'll produce a different message format. A quick test should force a failure, for example GetList with a bad branch code, and confirm that the thrown exception still carries "GetList" and the module name.